The secContentTypes API controller carries using directives for namespaces it no longer relies on: Microsoft.AspNetCore.Http.Internal and the secContentTypesBR namespace. These create needless dependencies, including an ASP.NET Core internal namespace, and produce warnings. Only the imports the controller actually uses should remain.

The controller's imports include Microsoft.AspNetCore.Http.Internal, an internal ASP.NET Core namespace that may not be available on newer framework versions, and SOLLAVO.Core.Security.BR.secContentTypesBR. The controller seems to reach its business rules through other namespaces, probably SOLLAVO.Core.Security.BusinessObjects and the shared controller base, so neither import looks needed. The same cleanup is under way in other controllers and BR classes in the project, and this one gets the same treatment.

I am only dropping the two using lines. Http.Features, Mvc, Primitives, Newtonsoft.Json and the security model namespaces stay, since the file plausibly uses them. There is a risk that some type, such as a secContentTypes BR class, resolves only through the removed namespace. That will show up as a compile error, so the check is simply that the project builds cleanly. The controller's behaviour should not change, and existing endpoint tests should keep passing as they are.